With the blue skin at upgrade level 0, the protection slider gets no proper maximum, while the store says 4.5 seconds. Also, eating food again while the ball is shrunk does not restart the 1.3-second shrink. Both should behave as intended.

In CheckedProt, the blue branch sets the light colour and then sets Slider.maxValue and game.MaxValue only for LvlUpgradeBlue 1 and up. At level 0 neither value is set, so the slider keeps whatever maximum it had before, probably the red skin's value or a default. The doc comment claims blue starts at 4.6, but the store text for level 0 now reads 4.5. I'll add a level-0 case that sets both values to 4.5f and fix the comment to "4.5 to 4.8". Setting both fields matters because game.MaxValue is what the test reads. That test starts with skin 2 (probably blue), taps, double-taps and expects MaxValue to equal 4.5f.

For the shrink, the comment says eating again within 1.3 seconds resets the timer. The code only calls Invoke("LessTimer", 1.3f), so the earlier pending call still fires and ends the shrink early. Calling CancelInvoke("LessTimer") just before the new Invoke makes the last food eaten decide when the shrink ends. A boolean guard would not restart the timer.